The null-guarded helper that runs an action only on an assigned component is named `validAction`. That lower-camel name does not follow the project's C# convention of PascalCase method names. Please rename it to `ValidAction` and update every UI call site, including the shop sort window, so new code such as the character upgrade select window can use the consistent name.

In `CUIShopWeaponSortWin`, the end of the sort-selection path records `NowSortType` and the ascending flag. It then calls `validAction` on `m_SortTypeText` and `m_OrderText` to set the type name and the 昇順/降順 label, so each action is skipped only when its own text reference is unassigned. This is probably an extension method defined elsewhere. Its lowercase name is the odd one out next to Unity and project methods. Renaming it is better than adding a PascalCase alias beside the old one, because two names for the same guard would keep the inconsistency alive.

The rename has to reach the helper's definition and every caller at once, or the build fails. I know of the product detail window's `MedalButton`, `costumeWin` and `chatWin`, and the new `CharacterUpGradeSelectWindow` already calls `ValidAction` on its Animator. The rest of the project still needs a search. Behaviour must not change. A test should confirm the labels still update when the texts are assigned and nothing throws when they are null.